Player and enemy movement, and the mana and oxygen bars, behave differently depending on frame rate. Gravity, air resistance, liquid buoyancy, mana regeneration and drain while hovering, and oxygen loss and recovery all change by a fixed amount every frame. On a fast machine the player falls faster, runs out of oxygen sooner and recovers mana more quickly than on a slow one. These effects should play out at the same rate per second on any frame rate. At about 60 fps the game should feel the same as it does now.

In this per-frame method, probably Update since it reads Input, most adjustments are flat per-frame amounts. AirResistance is velocity magnitude times 4. The downward push below TerminalVelocity is a constant -4. Buoyancy in liquid is 7. Mana gains 2 when not hovering and loses 0.7 while hovering. Oxygen loses 0.2 in liquid and gains 1 outside it. Only the hover force already uses Time.deltaTime (270f * Time.deltaTime). Because each value applies once per frame, its effect per second grows with frame rate. That is the bug.

I could move the physics into FixedUpdate, but that would change the structure and the input handling. The file already has a convention, the hover force scaled by Time.deltaTime, so I follow it. I multiply each per-frame constant by Time.deltaTime and scale it by 60. The values become 240, 120, 42, 420, 12 and 60. At 60 fps this gives the same numbers as today, so tuning is kept. The AirResistance clamp at 0 still applies. I need to look at how AirResistance is used later, because it now also shrinks with deltaTime. A long frame is an edge case: a hitch now gives one large step in health or force instead of a small one. The health bars may need to clamp that.

The same per-frame constants appear elsewhere and need the same treatment. EnemyScript has matching air-resistance and gravity code. RagdollTimer has the liquid buoyancy of 14, which becomes 840 scaled by deltaTime. A test should check two things. At a fixed 1/60 timestep, the oxygen, mana and force values should equal the old per-frame amounts. At 30 and 120 fps, the oxygen lost per second in liquid and the mana regained per second should match each other.